When a spawned prey creature swims out past the x range of -8 to 8, it is destroyed, but its spawn point stays marked as taken. Over time the spawner runs out of free points and stops refilling them. A prey that leaves the screen should free its spawn point, so later spawns can use it again.

Right now PreyMovement's Update calls Destroy on the creature once Mathf.Abs(rb.position.x) > 8, and nothing else happens. The spawner keeps its own record of which points are taken. PlayerMovement already tells it when a point frees up, through its static MakeSpawnLocationAvailable event, and the spawner handles that in MakeSpawnAvailable. Prey that leave the screen never report back, so their points stay taken for good.

I'll follow the same pattern: PreyMovement gets a static event of the same shape, and fires it with ObjectInfo.spawnLocation just before Destroy. Some prey, such as the one a test builds directly, may have no ObjectInfo, so I'll null-check it and skip the event when it's missing. ObstacleSpawner has to subscribe in OnEnable and unsubscribe in OnDisable. The test should spawn a prey, move it to x = 9, then land a catch and assert that exactly one ObjectInfo object exists, which shows the point was refilled.